Today an import GD can be costed even when its duties and taxes have no source account recorded, so the postings cannot say where that money came from. When any levy needs paying, costing should stop with a plain message that asks the user to choose where the duties were paid from.

The GD costing validation already rejects levy codes that aren't configured in Company Settings › Import Purchase (GD), and then moves on to checking the charges. Nothing checks DutiesPaidFromAccountCode. A GD that has payable duties but no source account therefore goes on to build postings, probably with no credit side for the duties. I'll put the guard straight after the unknown-code check, because at that point every levy code resolves in levyTypes. The guard fires only if some levy has Amount > 0 and a treatment other than Declared. Declared levies, and zero-amount ones, don't move money, so they shouldn't force a choice.

The message should list the real options the user has: bank or cash, the advance a payment voucher put the money in, or a payable if it isn't paid yet. The existing GD test should preview the same GD with DutiesPaidFromAccountCode set to null. It should check that the error starts with "Choose where the duties and taxes on the GD were paid from".